The project ships more than one MiniJSON implementation, including copies under the Facebook and BrivaRo namespaces. Code in different places uses different copies. JSON parsing and serialization should go through the single plain MiniJSON library everywhere, so that behaviour stays consistent and the duplicates can eventually be retired.

BulletinManager imports both Facebook.MiniJSON and MiniJSON. Because of that, it has to fully qualify its flash-sale parse as Facebook.MiniJSON.Json.Deserialize so the result can be cast to Dictionary<string, object> and handed to SalesBulletin.Deserialise. TrackMetrics does something similar on the writing side with BrivaRo.MiniJSON.Json.Serialize. The result is that the same data can pass through different parsers depending on the call site. I want to remove the Facebook using and call MiniJSON.Json.Deserialize directly. That also ends the name ambiguity that forced the full qualification in the first place.

The risk is in the details. Different MiniJSON copies can produce different numeric types, such as long versus double, or a differently typed top-level object. SalesBulletin.Deserialise probably casts its fields, so I still need to check what it does. The other call sites that use the Facebook or BrivaRo copies need the same switch. A test should deserialize a representative flash-sale payload through the plain MiniJSON. It should confirm that the cast to Dictionary<string, object> works and that every field, numbers especially, comes out in SalesBulletin exactly as before.